An IFC file in which a wall has only its body as shape representation, with no axis, must import without aborting. It should report no error codes and read the reinforcement just as it would if the same element were a slab.

Walls often carry two shape representations, an axis and a body. The importer's wall handling probably assumes the axis is there, so a wall with only a body might stop the whole import. I haven't confirmed where that would happen, so that path still needs a look. What I want is a regression test that fixes the required behaviour for this case. It should fail if the wall path ever assumes a second representation again.

The cheapest fixture is the existing plate file. I swap the IFCSLAB entity #50 for an IFCWALL with the predefined type .STANDARD. and keep the same placement #51 and shape #52. That leaves the body as the only representation, and nothing else in the file changes. I import with the same Importeinstellungen as the other tests. The test then asserts two things: nothing is set in Fehlercodeauftretungen, and the Stabgruppen counts per reinforcement come out as 2, 0, 0, 2. That shows the rebar is still read completely and not just skipped without an error.